The novice tutorial cover's highlight hole and border ring land in the wrong place or at the wrong size. When the camera's pixel rect doesn't start at the bottom edge, the hole drifts vertically. The border sprite also ends up only a pixel or so wide. Both should sit exactly over the target control.

Right now PositionX is normalized by subtracting CurCamera.pixelRect.x before dividing by the rect width. PositionY divides screenPos.y by the rect height without subtracting pixelRect.y. A comment even calls this out as deliberate. With a camera rect whose origin is not at y = 0, such as a letterboxed or offset viewport, the vertical position passed to the shader as _PosY is skewed, so the hole misses the control. I plan to make Y match X by subtracting pixelRect.y. That keeps both axes in the same camera-relative normalized space the shader expects. I'll update the comment too.

The border has a separate bug. Width is a fraction of UIRoot.manualWidth, and Border.width and Border.height are set to (int)Width. That value is almost always 0 or 1, so the ring all but disappears. Multiplying back by manualWidth before the cast gives a size in UI units, matching _LastColliderSize.x. Height stays equal to width, as before, so the ring remains square.

A test should use a camera with a non-zero pixelRect.y and check that PositionY is 0 at the rect's bottom edge. It should also check that the border's width matches the collider width.